Skipping the splash animation doesn't fully stop it. When the player speeds it to the end, the animation sequence that was already running keeps going in the background. It can then act on the idle state again or fire completion a second time. Skipping should end the sequence cleanly and leave it marked as no longer playing.

Right now PlaySplashScreenAnimation calls StartCoroutine(DoPlaySplashScreenAnimation()) and throws away the handle. SpeedAnimationToEnd only calls SwitchToIdle and invokes OnSplashAnimationDone. The coroutine keeps running after a skip, through its startup delay (animationStartDelay) and whatever steps it has left. It probably touches the camera and the animation state again later, and it may raise the done callback on its own at its natural end. The playingAnimation flag also stays true after a skip.

I'll keep the Coroutine handle in a field and stop that exact routine when skipping. StopAllCoroutines would be the blunter option, but it would also kill any unrelated coroutines on this MonoBehaviour. I'll null-check the handle so skipping still works if the animation was never started or was already skipped, then clear it. I'll set playingAnimation to false before SwitchToIdle. A test should skip partway through and confirm two things: OnSplashAnimationDone fires exactly once, and no later animation steps run.